The DM importer geoprocessing tool still creates its geoprocessing utilities from a COM ProgID looked up in the registry, and it uses its own names for the output type. The other GP tools are being moved onto the shared GPJPDataCnv library, with one common set of output-type names. This tool should use the same utilities type and the same names so that all importers behave alike. Cleanup when the tool is destroyed must also not fail if the utilities object turns out not to be a COM object.

Right now the `DMImporterFunction` constructor calls `Type.GetTypeFromProgID("esriGeoprocessing.GPUtilities")` and passes the result to `Activator.CreateInstance`. Whether that works depends on the ProgID being registered on the machine. If it is not, the type comes back null and construction fails. The finalizer then calls `Marshal.ReleaseComObject(m_GPUtilities)` with no check, so it assumes the field always holds a runtime-callable wrapper. In `Execute`, the output workspace's `WorkspaceFactoryProgID` is mapped to `OutTypeEnum.Mdb`, `Gdb` or `Sde`. The SDE value is then used twice: to make the layer-file output folder mandatory, and to pick the `importer.Execute` overload that takes `ConnectionProperties`.

The sibling tools (Chiseki, SIMA importer and exporter, MOJ) are moving together onto `OBVOZO.ArcGIS.GPJPDataCnv`. Each one currently has its own enum spelling (`MDB`/`GDB`/`SDE`, `OutTypePGDB`/`OutTypeGEODB`/`OutRDB`, and so on). The aim is one vocabulary across them: `OUT_GDB` for Access, `OUT_FGDB` for file GDB and `OUT_SDE` for SDE. This tool keeps qualifying the enum as `OBVOZO.ArcGIS.DMImporter.OutTypeEnum`. So the enum in that namespace probably needs to carry the new member names, which I still need to check. If it doesn't, this file will not compile.

For the utilities object, I'll import the GPJPDataCnv namespace and use `typeof(GPUtilitiesClass)`, so the type is bound at compile time rather than through the registry. I could call `new GPUtilitiesClass()` directly. Keeping `Activator.CreateInstance` and the `IGPUtilities3` cast matches the other tools and keeps the edit small. Because the instance behind the interface may now be managed rather than a COM wrapper, the finalizer must check `Marshal.IsComObject` before releasing. `ReleaseComObject` throws on a non-COM argument, and an exception escaping a finalizer can take down the host process.

The branch logic itself does not change. Access maps to `OUT_GDB`, FileGDB to `OUT_FGDB`, Sde to `OUT_SDE`, and anything else still throws the "無効な出力ジオデータベースが指定されました" message. The name `OUT_GDB` for a personal (Access) geodatabase is easy to misread as a file GDB, so I need to keep that mapping exactly as it is and not "correct" it. The two later `Sde` comparisons have to switch to `OUT_SDE` as well. Missing either one would send SDE output down the file-path overload, or would stop requiring the layer-file folder. Any other uses of the old names in the DM importer code are probably affected too.

A test should check each of the three workspace factory ProgIDs and confirm it selects the expected enum value. An unknown factory should still end in the error message. For SDE output, an empty layer-file folder should still raise the "SDE に出力する場合…" error and the connection-properties overload should be called. For Access and file GDB, an empty folder should default to the output file's directory. Finally, constructing and finalizing the function object should not throw.